When a hand loses its IK target, for example after a weapon is dropped or the player changes, it should let go and return to its animation. Today it does not reliably do that. Separately, calling RecreateJoints when the joints already exist adds a second FixedJoint to the same object. Both glitches make hands and weapons behave wrongly after possession or loading.

OnAnimatorIK computes a weight and sets the look-at weight, then sets hand goals only for hands that have a target. A hand whose target has gone is never given an explicit zero weight, so it can keep being pulled toward its old goal. The simplest fix is to zero the position and rotation weights of both RightHand and LeftHand at the start of every call. The code that follows then sets weights again only for hands that still have a target. I prefer this over adding an else branch to each target check, because any future path that skips a hand stays covered too.

RecreateJoints currently calls AddComponent<FixedJoint> whenever weaponJointGO or fixedHandJointGO exists, whether or not the joint is still there. I'll also require that weaponJoint or fixedHandJoint is missing first, using Unity's null check, so the method can be called more than once without stacking joints. A test should call RecreateJoints twice and check that each object has exactly one FixedJoint. It should also check that a hand's IK weight reads zero once its target is cleared.